The HTTP requestor service has small redundancies that make it harder to read. A throwaway EventArgs variable is created before raising OnTokenExpired. A serialized JSON string is wrapped in a pointless interpolated string. A response body is read into one variable and then copied into another. Tidy these up without changing behaviour.

Three spots in the requestor do more work than they need to. TokenExpired clears _accessToken, builds an EventArgs into a local, and then invokes OnTokenExpired with it. The request builder takes JsonConvert.SerializeObject(data) and wraps it in $"{...}". That interpolation adds nothing, because the serializer already returns a string. In the success branch, the body read via ReadAsStringAsync goes into contentRaw and is then assigned straight to content. I can inline each one: pass new EventArgs() directly, use the serializer result as is, and await the read straight into content. Nothing else reads contentRaw or the temporary e, so no other code depends on them.

None of this changes behaviour. Handlers still receive a fresh EventArgs after the token is cleared. The request content is still either data cast as HttpContent or a UTF-8 application/json StringContent. WasJsonConversionSuccessful still receives the same string. Existing tests for token expiry, request content and success parsing should pass untouched, and no new test is needed.